When the masked time text cannot be parsed and the time editor has no value, the fallback that restores the text throws because it reads a value that isn't there. Instead, an empty editor should just leave the masked box empty, without crashing.

Right now, when DateTime.TryParseExact rejects maskedTextBox.Text, the code reads timeEditor.Value.Value into a TimeSpan. It adds that to a default DateTime and writes back the long time string. timeEditor.Value is nullable, so when the editor holds no time, the inner .Value throws InvalidOperationException. Typing something unparseable into an empty editor is enough to bring the handler down.

I keep the value as a TimeSpan? and branch on HasValue. With a value, the output is the same long time string as before. Without one, the masked box gets string.Empty, which matches an editor that holds nothing. I could have defaulted to TimeSpan.Zero, but that would show midnight as if the user had picked it, so empty is more honest. The successful-parse branch stays unchanged. A test should cover unparseable text with a null editor value, expecting no exception and empty text, and unparseable text with a set value, expecting its long time string.